In the flow overlay there is no way to move a lane from one traffic stream to another. Today the only route is to delete the lane and build a new one on the other stream, which loses the lane's settings and takes extra steps. The wanted outcome: a lane can be moved into a chosen target stream, arriving there with its data, while its old stream keeps all its other lanes. A stream's only lane stays where it is, as when moving lanes elsewhere. A move the target stream cannot accept leaves both streams unchanged, and the diagram refreshes after a move.

Every creation handler in this overlay follows the same steps. It calls UtilDataModelModification.CreateItem on the parent collection, sets the position, and, when ShowNodeLabels is on, gets an ID from UtilDataModelId.method_0. If that returns Nothing, it exits. Otherwise it commits with SaveItem. This covers arms, including the dragged-segment path with its bends, traffic nodes, OD and assignment matrices, and both kinds of matrix location. The helpers now go by CreateChildNode, PromptForNewId and AttachNode. PromptForNewId says what the oddly named method_0 actually does. I am moving each call site to the new names and leaving every argument, including the four boolean flags, exactly as it is. Other callers of the old names across the project probably need the same rename, and I still need to check that.

The real gap is lane moves. MoveLanes already exists, but nothing moves one lane into a different stream. I am adding a private routine that takes a LaneDiagramObject and a target ViewObjectTrafficStream. It works on the underlying data nodes: the lane's xDataNodeItemLane and the target stream's Lanes collection on xDataNodeItemTrafficstream.

I will not re-parent the existing node in place. Nodes in this model belong to a parent and are checked against a schema, so the cleaner route is to build a copy in the target context and then remove the original. UtilDataModelGenericModification.ResolveNode, given the lane and the target collection, produces that copy. AddNode then attaches it, with the original lane passed as the last argument, and I still need to check what role that argument plays there. After that, UtilDataModelModification.RemoveNode drops the original from its own stream. Adding before removing means the lane is never missing from both streams at once. NotifyChanged(True, Me) then redraws the diagram, just as the arm-drag code does after creating an arm.

The guards come first and do nothing else. If the source stream has fewer than two lanes, the routine exits. This matches MoveLanes, so a stream never loses its last lane. Next, RuleRegistry.AddRemoveRules.CanAddToNode checks whether the target Lanes collection accepts the lane's schema. This check has to run before anything changes. Otherwise a refused add could leave the source stream already short a lane.

Some edge cases still need a look. If the caller passes the lane's own stream as the target, the routine would copy the lane into that stream and remove the original, so callers should probably pass a different stream. The flags passed to AddNode and RemoveNode need checking against the helpers so that undo and validation behave like the other edits here. Lane indices in both streams may need renumbering, and I need to find out whether AddNode or RemoveNode already handles that. The routine also needs a caller in the drag handling, plus whatever check decides that the drop lands on another stream.

Tests should pin down the following:
- Moving a lane from a two-lane stream leaves the source with one lane and the target with one more lane, carrying the moved lane's data.
- A stream with a single lane is left unchanged.
- When the add rules refuse the lane, both streams keep their original lanes.
- The diagram is notified after a successful move.
- For the renamed helpers, creating an arm, node, matrix or location still produces the same saved result.
- Cancelling the ID prompt still saves nothing.